The texture download cache fields (textures, texturesBytes, bigTextures, bigTexturesBytes) start out null. Any code path that reads or writes them before something else sets them can throw a NullReferenceException. The caches should be usable from the moment the object exists.

Right now the four dictionaries in the download texture region are only declared, so each starts as null. The class is large, and other parts of it probably reach into these caches to look up or store downloaded textures and raw bytes. If any of them is touched before an explicit assignment, or if the assignment happens only on some setup path, the lookup or Add fails with a null reference. I'd rather not depend on initialization order at all.

The simplest robust fix is to give each field an initializer with an empty Dictionary. That is better than adding null checks at every use site, or lazily creating the dictionaries in each accessor, because it covers every reader at once. I still need to look for any existing spot that assigns new dictionaries to these fields. Such a spot would now be redundant, and it could silently drop entries if it runs after the caches are filled. A test should build the object and call the texture lookup and store paths right away, expecting no exception and a cache miss.